The app's end-to-end test suite exercises login and the subscription screen, but three user-facing flows have no coverage. The first is opening My Program from the side menu and drilling into a week. The second is tapping the live workout tile on the home screen. The third is redeeming a prize from the leaderboard, including the check that a shipping address is required. Regressions in navigation, list contents, validation messages or point balances here would go unnoticed. I want each of these flows covered by a scripted device test.

The existing tests in this class start from a logged-in device and drive it with string commands such as "item LlSideMenu 1" and "tap btnOK". They then assert on a text dump of the screen, which starts with an "activity:" line and lists widgets as #id "text" or #id [items=n]. I am adding three more facts in the same style. For My Program, I need to confirm the activity is MyProgramView and that it shows "WEEK 1" and "Energy Flow". After tapping btnOpenWeek, WorkoutsWeekPopupView should show a list of 7 items, one per day. For the live tile, tapping ivLiveThumbnail should land on LiveWorkoutDetailsView with the title "LIVE FLOW".

The prize flow needs more care. I reach the prizes list through side-menu item 3, close the dialog that appears, open the leaderboard and then redeem. Selecting item 1 of lvPrizes should show "TEAM T-SHIRT". The edge case worth pinning down is validation. I fill in name, city and zip but leave out address line 1, and submit should produce the toast "Please enter your address." Only after txtAd1 is filled should the success layout appear.

I also want to check the side effect, not just the UI. Store.RedeemablePoints for anna@example.com should drop to 25 after redeeming. This depends on the seeded fixture data, so those seeds probably need a look to confirm the starting balance and the prize cost. No production code has to change, since these tests only encode behaviour the app should already have.